In the screen scaling helpers, the value read from the device context for logical pixels per inch is stored in a variable named `dC`. That name reads like "device context" and is easy to mistake for the `hdc` handle. The name should say that the value is the DPI on each axis, so the 96/DPI calculation reads clearly. Behaviour must not change.

GetScalingFactorX and GetScalingFactorY each create a device context for the hosting screen. They read LOGPIXELSX or LOGPIXELSY through GetDeviceCaps, delete the DC, and return 96f divided by that value. The local holding the result is called `dC`, right next to `hdc`, the actual device context handle. A reader can easily take `dC` for the handle rather than the dots-per-inch count. That hides why the code divides 96 by it.

I only rename the local to `dpiX` in the X method and `dpiY` in the Y method, to match the capability each one queries. I could merge the two near-identical methods into one that takes the DeviceCap, but that widens a rename into a refactor and touches callers. I leave the structure, the CreateDC/DeleteDC order and the arithmetic alone. Nothing else needs to change, and no new test is needed because the returned values stay the same.